The macro recording window works, but it is full of bare numbers whose meaning lives only in comments. The edit dialog's result is matched against 1, 2 and 3. Recorded keyboard events get type 1. The macro description is written at byte 12. The marshalled struct sizes 64 and 256 repeat limits that are defined elsewhere. If any of these drift from the definitions they mirror, the tree editor, recording or interop layout break without warning. Each value should be expressed through the name that already defines it, with no change in behaviour.

Today the editor-window handler switches on the integer from `win.Get_Action()` with the literals 3, 1 and 2. The comment above it admits these are matched by hand rather than through `EEditorAction`. Each branch then passes the matching `EEditorAction` value into `Record_Key_Tree_UpdateKeyTree` anyway. The edit window sets `m_iAction` with the same bare integers. The two sides agree only because both hold the same private convention. The enum that names the actions is right there and goes unused at the point where the decision is made.

I want the case labels to be `(int)EEditorAction.eeaUpdateDelay`, `eeaDeleteKey` and `eeaDeleteSubKey`. The edit window should assign `m_iAction` from the same members in both its OK and delete handlers. Casting enum members gives compile-time constants, so they are legal case labels. Once both ends use the enum, they agree even if the numeric values are not exactly 1, 2 and 3. Still, I should check the enum's values before relying on that, in case anything else reads the raw integer. The hand-matching comment goes away because it no longer describes the code. The comment on the edit window's OK handler should describe the action as an `EEditorAction` instead of listing numbers.

The other literals get the same treatment. The keyboard event type written twice during recording becomes `INPUT_KEYBOARD`, which has to be 1 to match the Win32 INPUT structure. If that constant is not already available in this class, I declare it. The description overlay goes to `Configuration.MACRO_DESCRIPTION_OFFSET` instead of 12. That constant must equal 12, or the byte layout of `m_bActionKey` changes and stored macros no longer line up. The `SizeConst` values in the macro struct become `MAX_DESCRIPTION_LENGTH` and `MAX_KEY_MACRO`. Attribute arguments need `const` fields, so I should confirm both are declared const, with the values 64 and 256 that the doc comments record. `MAX_KEY_MACRO` is already used in the recording bound check, so using it in the marshalling size ties the two together.

I considered adding a separate set of int constants for the dialog actions. That would create a second vocabulary next to `EEditorAction`, and the tree update already speaks that enum. Reusing it is the smaller and more coherent move. The same cleanup fits elsewhere in the codebase: the delay cap written as the product of its named limits, the slider bound expressed as `MAX_SLIDER_VAL - MIN_SLIDER_VAL`, and the swipe zone ids and sensitivity maximum taken from their enums. In each place I keep the resulting numbers identical.

Tests should fix behaviour, not names. Choosing delete key, delete all subkeys, or a delay update in the edit dialog should still reach the matching tree update. A recorded key should still produce a press event and a release event, both of keyboard type, with flags 0 and 1. The description bytes should land at offset 12 of the action key buffer. The marshalled size of the macro struct should be the same as before.